Processes the server queues for a connected user through ConnectedUser.SendProcess never reach that user's client. Nothing lets the client collect and run them, so server-initiated work silently goes nowhere. Separately, when a server call fails with an exception that is marked serializable but cannot be read back on the client (Mono's FaultException, for one), the client sees a NotImplementedException instead of the server's message. We want sent processes delivered to and run by the right client, and server error messages, including inner ones, to arrive readable.

Right now the session queues processes in SendProcess, but the process service offers no way for the client to fetch them. Because the remoting channel cannot call from the server to the client, the client has to pull. So I'm adding an operation on the service that finds the caller's session through AuthenticationHolder.Find(context) and drains its queue. The session gets a TakeSent that copies and clears the queue under the same lock SendProcess uses, so order is kept and nothing is handed out twice. If no session matches the context, I return an empty array rather than throwing, since a polling client would otherwise log an error on every tick. On the client, ClientHost polls on a timer and posts each process to the captured synchronization context when there is one, with SendOnServer cleared so it isn't sent back to the server.

The error path in Serve currently rethrows any exception whose type is serializable and wraps the rest in a single ProcessException carrying only the message. IsSerializable isn't enough: some types serialize fine but fail to deserialize, and the client then loses the real message. I'll check by doing a BinaryFormatter round trip in memory and only rethrow when that succeeds. Otherwise I build a chain of ProcessExceptions that mirrors the inner exceptions, so no message is lost. This relies on ProcessException having a constructor that takes an inner exception, which still needs checking.

A test should confirm that TakeSent returns processes in the order they were queued and is empty on the next call. It should also confirm that an exception which fails to deserialize reaches the client as nested ProcessExceptions with the original messages.